The forms tests build their own throwaway database on every run: they shell out to the sqlite3 tool, load the schema script into a temp folder, repoint the data directory and clean up afterwards. That duplicates setup the rest of the suite already has and depends on sqlite3 being installed. These tests should get a fresh database the same way the other tests do, with no private setup or teardown.

Right now the KdFormsTests constructor makes a uniquely named temp folder, starts sqlite3 with -bail against DATA.MDF in that folder, and pipes DATA.sql from the base directory into it. It then saves the current "DataDirectory" value and points it at the new folder. Dispose puts the old value back and deletes the folder. This is the class's own copy of database provisioning. It needs an external sqlite3 binary on the path, and it can drift from how the rest of the suite sets up its data. The project already has a TestDb helper with a Fresh() method, so the plain fix is to call TestDb.Fresh() at the start of the constructor. The Settings.ActiveKD/ActiveSX/ActiveGC reset to "0" stays after it.

Once the private setup goes, the class no longer needs IDisposable. The xThuMuc and xCu fields, the Dispose method, and the System.Diagnostics and System.IO usings all become unused. What I still need to check is what TestDb.Fresh() does about the old value of DataDirectory and the temp files. Without Dispose, nothing in this class restores or deletes anything, so I am relying on the helper to leave each test with a clean database. The class still uses the HQServerFixture, and the registration and declaration-chooser tests should behave exactly as before. Running them again should confirm each one still starts from the schema script's state.